Each gun's upgrade tables mix two conventions. The stat tables (bullets, damage, clip size, reload speed) hold the value at each step, and the popup reads the next step's entry. The price tables are read at the current step, so entry i means "cost of the upgrade taken from step i". Whoever fills in the data has to remember that the two kinds of table are offset by one. I want price entry i to mean the coins it costs to reach step i, lined up with the stat tables. Players should still see and pay the same amounts as today.

Today, when the upgrade popup opens for bullets, clip size, damage or reloading, it quotes the next value by reading the value table at the saved step + 1. It quotes the price by reading gunsprice at the saved step itself. The matching SetUpdateFor* handlers charge that same current-step entry. The comments say so: "The price quoted is the one charged, at the current step." Quote and charge agree, so nothing is mis-billed. The tables are simply indexed on different bases within one sentence of the popup.

The setup data follows the old convention. It builds each price table with p * (i + 1), described as "the coins each step costs". So step 0 already holds a non-zero price, for the move to step 1. Anyone reading the data next to GunUpgrade has to shift by one in their head. I would rather make entry i "the price to reach step i", so value[i] and price[i] describe the same step. Entry 0 then naturally becomes 0, since reaching the starting step costs nothing.

I considered leaving the index at the current step and only rewording the comments. That keeps the offset, though, which is the very thing I want gone. I could also shift the value lookups down to the current step. That would change which stat the popup shows, and it touches more tables than the price one. Moving the price lookups to step + 1 is the smaller edit. Paired with changing the generator to p * i, every upgrade quotes and charges exactly what it did before: at step s the old code read p * (s + 1) at index s, and the new code reads p * (s + 1) at index s + 1.

Every place that reads gunsprice must move together. Otherwise the quote and the charge drift apart. That means the four popup quotes plus, in each of the four setters, both the affordability check against TotalCoins and the deduction. I'll update the comments at the bullets quote and in SetUpdateForBullets to describe the step + 1 convention. The setup comment should now say "the coins it costs to reach each step".

The edge case I need to look at is the top step. The popup guards with a step < 5 check before touching either table, so it reads at most index 5. In the setters, though, the price comparison runs before the < 5 guard. With the new index, a gun already at step 5 would read gunsprice at index 6 before the guard can stop it. I still need to check how many entries Steps produces, and what actually happens when a player presses upgrade on a maxed-out stat. Entry 0 being 0 is harmless, because no lookup now uses it.

A test should pin down equivalence. For each gun (prices built from 100, 150 and 200) and each step from 0 to 4, the quoted price and the amount deducted from TotalCoins should both equal base * (step + 1), exactly as before. After a purchase the saved step should rise by one. The check should also cover a player whose coins equal the price exactly, since the comparison is <=, and one with one coin fewer, who must not be charged. A separate case should exercise a setter at step 5 so the out-of-range question above gets a definite answer.